Several local variable names in the shipment data confirmation form are misleading or misspelled. The vehicle list is stored in a variable named for carriers. The carrier description is named as if it were an account. The vehicle existence check reuses a truncated carrier flag name. The delivery note generation task is misspelled "Genar". None of this changes behaviour, but anyone reading or maintaining the vehicle lookup and validation code is likely to confuse carrier logic with vehicle logic. The wanted outcome is names that say what each value actually holds, with no change in what the form does.

This form works with two related codes, the carrier (GGMENVIO_COD) and the vehicle (GGVEHICULO_COD). The names of the locals blur the two. When the vehicle selection list opens, the result of DAME_GGVEHICULOS is stored in v_listaTransportista, even though the list is titled "Seleccione un vehículo" and its rows are vehicles. When the carrier code is empty and gets filled from the chosen vehicle, the result of DAME_DESCRIP_TRANSPORTISTA goes into v_descripCuenta. That value is a carrier description, not an account, and it ends up in GGMENVIO_DESCRIP.

The validation handlers have a worse version of the problem. The carrier check names its result transportistOk, which is missing a letter. The vehicle check, which calls EXISTE_GGVEHICULO_SN and shows "El vehículo indicado no existe", copies that same name. A reader skimming the vehicle handler could easily think it checks the carrier. The delivery note generation lambda holds the GeneradorAlbaran task in v_tareaGenarAlbaran, a typo for "Generar". That name appears three times: where the task is created, where it is passed to ProgresoTarea.Ejecutar, and where its Albaran is returned.

There is no functional bug here, only names that mislead. So I rename in place rather than restructure. The carrier and vehicle validations look alike and could be folded into a helper. That would change control flow around e.Cancel and the messages, which is more risk than a naming cleanup justifies. My choices are v_listaVehiculos, v_descripTransportista, transportistaOk in the carrier handler, vehiculoOk in the vehicle handler, and v_tareaGenerarAlbaran. They keep the existing v_ prefix where it was already used and the bare style elsewhere, so each block stays consistent with its surroundings.

The edge cases are about scope. Each renamed variable is local to a lambda or method body, and each rename has to cover every use inside that body. v_listaVehiculos is only passed to UtilidadesListaDeValores.ListaDeValores. The typed lambdas that select COD and DESCRIP infer their type from it, so they need no change. The two Ok variables live in separate handlers, so giving them different names cannot clash. v_tareaGenerarAlbaran is captured only within the UtilidadesBd.Ejecutar lambda, so I need to catch all three of its uses there. The early-return guards on empty codes stay as they are, as does the comment saying an empty carrier code still builds the list.

The same kind of cleanup is needed in neighbouring files of the expedition code. One has a misspelled label-printer parameter variable (v_etiuqetas_alb_impresora). One has a parameter carrying a v_ prefix instead of p_. One has a converter named conversorPrima next to conversorSegunda. One has a grid column named after the box code while it actually binds Gaart_cod. Two signatures spell System.Nullable<Cantidad> instead of Cantidad?. I fix those together so the naming is consistent across the module. Nothing public or persisted is renamed, except the designer column's Name string. That string should probably be checked for any lookup by name before I change it.

Since behaviour must not change, the test mostly comes down to the build succeeding. Beyond that, it is worth confirming three things by hand. Opening the vehicle list still shows vehicles filtered by the current carrier code. Selecting a vehicle with an empty carrier fills both the code and the description. The carrier and vehicle validators still cancel with their respective messages on unknown codes and let empty input through.